When a strategy is built, the first ATM or OTM leg is placed relative to a previous leg's strike instead of the current LTP, so the first strike is wrong. Also, when the expiry, strike or option lookup fails for a leg, building crashes instead of continuing with the legs it can resolve.

The builder clears `_lines` and then sets `isBullish = false`. According to the existing comment, that makes ATM and OTM legs take their base from the previous leg's strike, not from the LTP. For the very first leg there is no previous leg, so the starting point is wrong. I'll start with `isBullish = true` so the first leg anchors on the LTP and later legs chain off the previous strike. I still need to check where `isBullish` is flipped after the first leg, because that is what makes the chaining work.

The second problem is that `QLots` reads `stgoptline.mwItem.ScripInfo.LotSize` unconditionally for non-futures. When a lookup fails, this throws and building stops. I'll guard it with a null check on `mwItem?.ScripInfo` rather than wrapping the line in its own try. That keeps the line in the list with its lot size unset instead of aborting the whole strategy. A test should confirm that the first OTM strike is derived from the LTP, and that a missing strike builds without an exception and leaves `QLots` untouched.